Subscribing to or unsubscribing from the `EndInvoke` hook event on `WorldGen.GetDesiredStalagtiteStyleEventArgs.OriginalMethodDelegate` does not work.

The method lookup asks for an `EndInvoke` that takes only an `IAsyncResult`. That does not match the delegate's real `EndInvoke`, which also carries the delegate's by-reference arguments. The hook and orig delegate types describe the same wrong shape.

Attaching a handler should bind to the actual method without failing. The handler signatures should expose the by-reference values, so hook authors can read and change `fail`, `desiredStyle`, `height` and `y` when the call completes.

Right now the `EndInvoke` event accessors resolve their target with `GetMethod("EndInvoke", ...)` and a parameter list that holds only `typeof(IAsyncResult)`. Both `orig_EndInvoke` and `hook_EndInvoke` are declared with just the delegate instance and the `IAsyncResult`. The `BeginInvoke` declarations in the same class already list `int x, int j, ref bool fail, ref int desiredStyle, ref int height, ref int y` before the callback and state object. So the underlying delegate probably has four by-reference parameters and two by-value ones.

A delegate's `EndInvoke` repeats every ref or out parameter of its `Invoke`, in the same order, ahead of the `IAsyncResult`. That lets the caller get the final values back. By-value parameters are not repeated. The real signature is therefore probably `EndInvoke(ref bool, ref int, ref int, ref int, IAsyncResult)`. Looking up a single-`IAsyncResult` overload finds nothing. The accessors then hand a null `MethodBase` to `HookEndpointManager.Add` or `Remove`, which should fail as soon as anyone subscribes. Even if the lookup somehow succeeded, the hook delegate's shape would not match the detoured method.

I'll fix the lookup and the delegate types together. The type array becomes `typeof(bool).MakeByRefType()`, then `typeof(int).MakeByRefType()` three times, then `typeof(IAsyncResult)`. `orig_EndInvoke` and `hook_EndInvoke` gain `ref bool fail, ref int desiredStyle, ref int height, ref int y` between `self` and `result`, so the detour's parameter layout matches the method it patches.

I considered relaxing the lookup, for example by fetching `EndInvoke` by name alone, since a delegate has only one. I'm not doing that. The neighbouring `BeginInvoke` accessors already pass an exact type list, so staying with the same form keeps things consistent. It also makes a future signature mismatch show up right at the lookup rather than somewhere harder to trace. The parameter names mirror the ones already used in `hook_BeginInvoke`, so handlers read the same way across both events.

Two details need care. First, `x` and `j` must stay out of the `EndInvoke` list because they are passed by value. Including them would break the lookup again. Second, the order must follow the `Invoke` order of `fail`, `desiredStyle`, `height`, `y`. All four are refs and three share the `int` type, so a wrong order would still resolve but would quietly assign values to the wrong names. Both the add and remove accessors must use the identical type array, or removal would miss the hook that was added. Other `OriginalMethodDelegate` types in this file whose delegates take ref parameters may share the same flaw in their `EndInvoke` hooks. They still need a look, but I'm keeping this change to the stalactite-style one.

A test should check that the reflection lookup with the new type array returns a non-null method. It should also check that adding and then removing a `hook_EndInvoke` handler does not throw. Ideally it would invoke the delegate asynchronously, let the hook change one of the ref values, such as `desiredStyle`, and confirm the caller sees the new value after `EndInvoke`. That confirms the parameter order and the ref semantics, not just that the method resolves.